The end-to-end tests for 003's other lines (travel, home, pleasure boat, domestic workers, medical jobs, and the lists for those lines) carry codes D11 to D16. The codes appear at the front of each test method name and in the class summary. These codes tie the tests to an outside numbering scheme, add noise to test runner output, and will go stale if that numbering changes. The test names and summary should describe behaviour only, in plain words. Renaming should not change what any test checks.

Right now OtherLinesJobsTests names each fact with a code prefix, from D11_travel_quote_for_two_travellers... through D16_travel_boat_and_domestic_lists.... The class doc comment repeats the same codes: "(D11-D15)" after the job list and "(D16)" after "these lines' lists". The descriptive part of each name already says what the test proves. The code adds nothing a reader needs, and it forces the name to start with a letter-digit token instead of a readable phrase. The wish is to drop that coupling to a numbering scheme kept somewhere else.

The simplest approach is to strip the prefix and capitalise the first word. D11_travel_quote... becomes Travel_quote..., D12_home_entry_points... becomes Home_entry_points..., and the same for D13 to D16. I also remove the parenthesised codes from the doc comment so it reads "travel, home, pleasure boat, domestic workers and medical jobs and these lines' lists". One alternative is to keep the codes in a trait or attribute for filtering. That still keeps the numbering alive, which is exactly what the task wants gone, so I'm not doing it. Another is to rename the tests more broadly. I'm avoiding that so history and intent stay easy to follow, and the bodies stay untouched.

Edge cases are few. The new names must not collide with other tests in the class; the descriptive tails are already distinct, so they probably don't. Anything that selects these tests by name needs checking: CI filters, a run script, or documentation that lists D11–D16. Those would silently match nothing after the rename. The same codes probably also appear in sibling test classes for other jobs. Those should get the same treatment so the suite stays consistent. I should also search for the D-codes in comments elsewhere in this file.

No new behaviour needs a test. The check is that the suite still discovers and runs exactly the same facts with the same bodies, DrarovioRun setups, Guest and PortalQuote calls, and assertions. After the rename I would list the discovered tests and confirm the count is unchanged and no name still starts with a D-number.